The race scene (both GAME and GAME_WIFI) has no stage behind its control panels. Tapping pause does nothing, so the race clock keeps running with the pause menu open, and resume and restart have nothing to act on. The mission time-left display also shows up in ordinary races, where it means nothing. Pause should stop the race clock until the pause menu resumes it. Restart should race the track again. The time-left display should appear only in mission races.

Right now the race scene builder sets up the course, the camera, the hidden result popup and the HUD prefabs, and nothing else. Nothing in the scene listens on the game stage id, so the pause, resume and restart commands from the controller panel go nowhere. Nothing answers on STAGE_SERVER_RECEIVE either, so StageController's scene change always falls through to LoadNextStage at once. The HUD loop also creates "ingame_timer" for every race type, even though the time left only applies to missions.

I'll create a GameStage object at the start of the scene builder, before the course. It registers for the game stage id and for STAGE_SERVER_RECEIVE, so it handles PAUSE and RESUME by setting Time.timeScale, handles RESTART by changing the stage back to GAME, answers CHANGE_SCENE with ReadyToChangeScene, and shows the result when the server sends GAME_END. Once the scene's stage answers, StageController's no-stage fallback no longer covers the race, so its comment should stop naming the race. For the timer, I'll compute a single mission flag next to the result-popup choice and reuse it to skip "ingame_timer" outside missions. That keeps the list of HUD prefabs in one place instead of splitting it into two loops.

RESTART needs to set timeScale back to 1 before it changes stage, or the next race starts frozen. The test should tap pauseBtn on the panel from gamePanelControllerB and check that course.PlayTime stays put over 30 frames. It should then tap backBtn on the pause menu and check that PlayTime moves ahead by more than 0.9 seconds.